The race tests check health bars, the finish line and the wrong-way sign only by reaching into component fields. They never look at what the text dump from the "show" command prints. So a broken screen readout can go unnoticed. The tests should also confirm that "show" reports the player's power bar fill and the damaged jeep's Epower fill. It should report the finish line once it turns on. The wrong-way sign should be absent while clear and present once visible. That way the printed view stays honest.

Right now the race tests assert on things like the power Image's fillAmount, finish.activeSelf and Rider.WronTurn.color.a. None of them calls "show", so Play.Said is never checked against the field dump. In the dump, Fields walks active MonoBehaviours and prints a line for each referenced object that is an on panel named after its field or has something to tell. But the health bars are found by name from scripts, not through fields, so they probably never appear. An array item like FinishLine[0] fails the name-equals-path test, so an "on" panel in an array is dropped. An image with alpha 0 is printed just the same as a visible one. Also, the race scene never gives DirectionIndicator a WronTurn image.

I mean to extend the dump rather than make the tests poke deeper. For images with fill under 1 that no field reached, print parent-parent/parent/name. Match an array item's name against the path before "[". Skip images whose colour alpha is 0. In the scene I'll give the player a WronTurn Image with a named sprite, starting clear.

The tests should pin down several outputs. After health drops, "show" prints "Canvas/Control/power  fill" with health/100 formatted to two places. After the finish activates, "PlayerBike.FinishLine[0]" appears. Before riding back, "WronTurn" is not said. After riding back, "PlayerBike.WronTurn  sprite WronTurn" appears. Once a jeep reaches 75 health, "Jeep0/Canvas/Epower  fill 0.75" appears. Bars at full fill stay silent, which is why only damaged ones show.